The HTML filter's conversion code uses vague local names. There is a `num` that holds a parsed colspan or rowspan for a `td`/`th` cell, and an `obj` that holds the tooltip value read off an element's style. Readers have to trace each use to learn what these variables mean. The names should state their purpose, and the parsing and output behaviour must not change.

In the `td`/`th` case, one `int num` takes the result of `int.TryParse` on the `colspan` attribute and then on the `rowspan` attribute. A missing attribute is coalesced to "", so TryParse fails and the cell keeps its default span. Each successful parse is assigned to `cell.ColumnSpan` or `cell.RowSpan`. Further down, `object obj` receives the value that `e.Style.TryGetValue(C1TextElement.ToolTipProperty, ...)` returns. When it is a string, it is HTML-encoded into a `title` attribute. Nothing here is broken. The names just hide intent.

I'll rename `num` to `span`. Both uses are a span, so I can keep the single shared variable and don't need to split it into two. I'll rename `obj` to `toolTip`, since it only ever holds the tooltip value. This is a pure rename inside each method. Control flow, the `?? ""` fallback and the `is string` check all stay the same, so a missing or non-numeric span still leaves the default in place. It's worth a quick look for any other local with the same new name in those scopes to avoid a clash. The same kind of cleanup is happening in the 3D chart contour code, where `num` becomes `levelCount`. Existing tests on colspan/rowspan parsing and title output should pass unchanged.